The test methods in JobTests all carry a numeric prefix such as J1_, J2_ … J17_ in front of their descriptive names. The numbers carry no meaning for whoever reads a test report. They only mirror an ordering that xUnit does not enforce, and they make renaming, inserting or removing a test awkward because the sequence then has gaps or needs renumbering. The test names should read as plain behaviour descriptions, like "Splash asks for an ad at 4s and shows the menu at 16s", with no index in front. Test bodies and behaviour stay exactly as they are.

Right now every [Fact] in JobTests is named J<n>_ followed by a sentence in snake case. The run goes from J1_Splash_asks_for_an_ad_at_4s_and_shows_the_menu_at_16s through J17_Gizmos_draw_a_yellow_sphere_and_a_line_to_the_target. The descriptive part already says what each test checks. The prefix adds nothing the sentence does not say.

I think the numbering came from wanting the tests to read in the order a player meets the features: splash, then menu, then part setup, HUD, enemies, completion and so on. xUnit does not run facts in name order unless an orderer is configured, and these tests look independent, since each one makes its own Play.Load or Play.Part call. So the numbers don't control anything. In a test runner they also sort as strings, which puts J10 through J17 ahead of J2. That is not the order they were meant to show.

I could zero-pad the numbers to J01, J02 and so on, which would fix the sort. That still keeps a sequence that has to be kept up whenever a test is added between two others. I could also group the tests with nested classes or traits. That is more structure than seventeen facts need. Dropping the prefix is the smallest change, and it leaves names a reviewer can read as statements. The source order in the file still gives the narrative order for anyone reading it top to bottom.

I'll only touch the method identifiers. The attributes, the bodies and the setup calls such as Play.Part(1, 6) and ObjectCollision.failedtrue = true stay the same. One thing to check is that no two names collide once the prefix is gone. Every descriptive suffix here is distinct, so the class still compiles with seventeen unique methods. Names may not begin with a digit, and after stripping they all begin with a letter, so that's fine.

Anything outside this file that names these tests also needs a look before the rename goes in. That could be CI filters using --filter with a fully qualified name, docs that list the test names, or scripts that pick out failures by name. These probably don't exist, but a quick search for "J1_" or "JobTests.J" across the project will tell me. Any match should be updated in the same change so a filter doesn't quietly match zero tests.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds all seventeen facts in JobTests and that each passes exactly as before. Comparing the discovered test count before and after the rename shows that no fact was lost, for example by a typo that dropped the [Fact] line or merged two methods.